Firmware-related operations in the DraveFenIO SDK can report success even when writing the changed blocks to the device fails. That status is thrown away. Callers should see the real result of that write so they can detect and handle failed firmware updates instead of trusting a false success.

In three places the method follows the same pattern. When the preceding step fails, it copies Device.ErrorDetails. Otherwise it calls Device.WriteChangedBlocks(Channel, FirmwareInfo) and stores the ERROR_CODES result in a local iStatus that is never read. One of them even has a comment admitting this. ErrorCode therefore keeps whatever it held before, probably SUCCESS from the earlier step, so a failed block write is hidden from the caller.

The fix is to assign the return value straight to ErrorCode in all three branches and drop the dead local. I could keep iStatus and copy it over, but that adds nothing. I'll also check whether ErrorDetails should be filled from Device.ErrorDetails when the write fails, as the sibling branch does, and whether later code after these blocks overwrites ErrorCode. A test should make WriteChangedBlocks return a non-success code and check that the method reports that code in each of the three paths, and that a successful write still reports SUCCESS.